The command-line host for the K-Matrix importer needs a few fixes to behave well.

When the given file cannot be read, the file-info step throws an I/O error and the program stops before the import can report anything. Instead, it should print a short line about the problem and still run the import, so the importer's own messages about that file appear.

The modification time is printed in the "u" form, which ends in Z, but the value is local time. It should be printed in UTC.

The host should also print the bus-data importer's numbered messages, not only the importer's own ones.

Separately, a FIBEX root the importer does not recognise is reported twice; it should be reported once.

Today the host builds `ECUNetworkFileReader` from a `SendMessage` delegate. That lambda prints only messages keyed by `MessageIDList`. It then calls `GetFileInfo(args[0])` outside any try block and prints `FileModificationTime` with `{3:u}`. The "u" format does not convert to UTC; it only appends a Z. So a local modification time comes out labelled as UTC. Converting it with `ToUniversalTime()` before formatting fixes that. If the value's kind is unspecified, it is probably treated as local, which is the right assumption for a file time.

If the file is missing or locked, `GetFileInfo` throws an `IOException` and the host exits before "Messages:". I catch only `IOException` there and print its message on the "File:" line. I don't use a broad catch, because other failures in the file-info step should still surface. The import below runs anyway and sends its own messages about such a file, so the user gets the full story.

For messages, I want to hand the reader an `IMessageManagerMessageSaver` rather than the delegate. That interface has a second `SendMessage` overload: a numbered id with main and sub module numbers and a culture. This is probably how the bus-data importer reports, and a plain delegate cannot receive those messages. A small sealed `ConsoleMessageSaver` in the host implements both overloads and sends them to one print routine. Both kinds then share the existing "  message id (priority) params" format, including the null-parameter guard.

The double report comes from the reader. When the root is not `fx:FIBEX`, the check throws `InvalidDataException` inside a try whose bare `catch` swallows it, sends `M034_KMatrixNotFibexVersion` a second time and throws again. Narrowing that catch to `XmlException` leaves only real parse errors to it. A test should write `<FIBEX VERSION="2.0.1"/>` and import it. It should assert that `ApplicationException` is thrown and that the recorded ids are exactly `Msg_866_IeoImportFileSetStart`, a single `M034_KMatrixNotFibexVersion`, then `Msg_931_IeoImportFileCancelled`.